The provider management web parts choose between role, membership and profile providers by switching on a bare integer kept in page view state under "Providers.Feature". The cases are written as 0, 1 and 2, and only a trailing comment says what each one means. The same numbers appear in several controls. This makes the code hard to read and easy to get wrong if the order ever changes. I want every branch to refer to the feature by its meaning. The stored value and the rendered output should stay exactly as they are. While in the details table code, I also want its misleading local names cleared up.

The details control's DrawTable reads the "Providers.Feature" value from page view state, casts it to int and switches on it. Case 0 renders RoleProviders, case 1 renders MembershipProviders and case 2 renders ProfileProviders. Case 0 also shares a label with default, so an unexpected value falls back to the role table. The postback handler switches on the same value to store the selected row under "RoleProviders.Selected", "MembershipProviders.Selected" or "ProfileProviders.Selected". The add-provider control repeats the 0/1/2 mapping in its own switches and in its calls to findDdlIndex. The only link between a number and its feature is a comment, and that comment is easy to drop or leave stale.

The project already uses a Providers namespace, which holds RoleProviderSection and MembershipProviderSection, and a Feature enum with Role, Membership and Profile members fits naturally there. I will use case (int)Providers.Feature.Role and the matching labels, not switch on the enum itself. Switching on the enum would mean changing how the view state value is stored and read everywhere. Keeping it an int leaves the stored value and the comparisons identical, provided the enum members map to 0, 1 and 2 in that order. I need to confirm that mapping when I define the enum or check where it lives. I also have to find wherever "Providers.Feature" is written, probably in a tab or selector control, and make it use the enum too, so the writer and the readers cannot drift apart.

In DrawTable, the array called Parts is really the column headers passed to DrawHtmlTableFromPoco. The variable rowClass holds the stored selected-row value, which the comment already describes as the selected row. Renaming them to headers and selected matches what they are and matches the selected name the custom errors details control uses. The default label stays attached to the role case, so an unexpected value still draws the role table. The postback switch still has no default and still ignores other values.

Nothing should change at runtime, so a test should check that each enum member's integer value equals the old literal. It should also check that, for each stored feature value, DrawTable renders the same provider list and highlights the same selected row as before. Finally, a postback with a row argument should write the trimmed argument to the matching ".Selected" key for each feature.